The second formation panel no longer lines up with the catalog, expedition and localized-text services it draws from. Their members have been renamed across the project, and other panels such as FormationPanel and ProxyGatherPanel are moving to the new names. This panel still calls the old ones for party data, party labels, character rows and grid headers. It needs to build and behave exactly as before: the same party label lines, the same formation list, and the same header text under the "陣形" key. Only the names it calls should follow the services' current surface.

Right now, when PartyID is above zero, the panel pulls two collections and a FourteenFieldRecord for the party from Painter.IslandCatalog. Value4, Value5 and Value6 are optional label IDs where zero means none. For each non-zero one it looks up an IntStringIntRecord and draws its Label in white medium font at Y1, Y1 + 20 and Y1 + 40. Further down, it asks Painter.Expedition.Tactician for rows keyed by SetNumber, PartyID and DeadFree. It hides the list first, and only when rows come back does it load them with headers from LocalText.GetList("陣形") and show the grid.

The problem is the names, not the logic. The catalog now offers SkillList, QuestList, FindItem and FindMonster. The expedition service offers BuildCharacterRows, and the text service offers GetGroupHeaders, which ProxyGatherPanel is also switching to. The old members this panel calls probably no longer exist, so it has to follow. Several of the new names, such as SkillList for set members or FindMonster for a party label, don't obviously describe party data, and why they are named that way is unclear. So before relying on them I want to confirm each one returns the same type and takes the same argument as the call it replaces: Collection, FourteenFieldRecord, IntStringIntRecord and ArrayList.

I could add forwarding members under the old names so this file stays untouched. But the sibling panels call the new names directly. Aliases would leave two spellings for the same lookup and would hide the mismatch rather than fix it. Calling the current members directly keeps the whole codebase on one vocabulary.

Nothing about the flow changes. The zero checks on Value4 to Value6, the 20-pixel row offsets, the PartyID > 0 guard and the rule that keeps the list hidden on an empty result all stay as they are. The comment above List.Visible still names Tactician, so it is worth a look while I'm here. A test should cover three cases. A party with some label IDs at zero should draw text only in the matching rows. A set that yields no rows should leave the list hidden. A non-empty result should load with the "陣形" headers and make the list visible.